The loop in UpdateTexture in PipboyMapMenu labels its counters backwards: `y` steps across the width and `x` steps down the height, and a comment warns about it. I want the names to match what they mean so the pixel indexing is easy to read and hard to break. The texture output must not change.

Right now the outer counter `y` runs from 0 to `_localMapWidth` and the inner `x` runs from 0 to `_localMapHeight`. The index is `x * _localMapWidth + y`, so `x` is really the row and `y` the column. The result is correct but the names lie, and the comment exists only to excuse that. I plan to rename rather than restructure. `x` becomes the outer counter over width and `y` the inner counter over height, and the index becomes `y * _localMapWidth + x`. Every pixel maps to exactly the same index as before, and the visiting order is the same, so `newMapData` reads and `_localMapPixels` writes stay identical.

I could also swap the nesting to make the loop row-major. That is a behaviour-adjacent change, and I'm keeping this to a pure rename. The comment's worked example (width 4, row 2, column 1 gives index 9) still holds, so I keep it and drop only the warning about swapped names. A test should feed a non-square map and check that the texture buffer is byte-for-byte the same as before. A square map would hide a real transposition.